PlotCorner cannot be read property-by-name by the mapping layer the way other domain data classes can, so plot corners probably do not map cleanly when site data is saved to or loaded from a site database. PlotCorner should expose Id, PlotMeasurement, PlotMeasurementId, Number, Azimuth and Distance by name. Unknown names should get the shared out-of-range handling.

Today PlotCorner only has tracked properties: Id, PlotMeasurement, PlotMeasurementId, Number, Azimuth and Distance, each with a getter and a setter through Set. It has no static name-based reader. The mapping layer probably looks for one by convention, maybe by reflection on a private static method, since the matching reader I'm giving Plot is private too. How it is found still needs a look. Without the reader, a plot corner either can't be mapped or falls back to something slower or wrong.

I'll follow the pattern Plot is getting: a private static method taking (object, string). It casts to PlotCorner and switches on the property name. It returns null for a null object. The default branch hands the name to ProxyData.GetProxyOutOfRange, so unknown names get the same treatment everywhere. What that helper does, throw or log, still needs checking. A switch keeps the reader explicit and avoids per-call reflection, at the cost of keeping the names in step with the properties. That means adding the BaseClass using. A test should read each of the six names from a populated PlotCorner, get null for a null object, and round-trip plot corners through a site database.